Component fields across the race scripts have names like codigo, codigo1, codigo2 and codigoM that say nothing about what they hold. The same name also means different things in different scripts. In this controller, codigo2 holds the AI car script. In the lap timer, it holds the camera's SmoothFollow. That makes the scripts hard to read and easy to misuse when moving between them.

The camera-follow and AI-car references here, and the equivalent ones in the other race scripts, should use descriptive names that agree with each other. Game behaviour must not change.

In this controller, Start fetches the main camera's SmoothFollow into a field called codigo and decides what it should target: the first menu vehicle, or the one at index LaVeo. It stores that choice in reservaAseguir, then points the camera at CarComputer3. It keeps CarComputer3's AICar_Script in codigo2 and enables it so the demo car drives. Later, codigo2 is reused to enable the AICar_Script on each elTrozo car opponent. When ind reaches 1, the camera target goes back to reservaAseguir and codigo2 is fetched again to disable the demo car's AI. The neighbouring fields are already descriptive: codigoMotoIA, codigoMoto, codigoPlayer, codigoMenu, codigoZenital. Only these two numbered ones are opaque.

The problem is naming, not logic. codigo2 is an AI car script here, but in the lap timer codigo2 is a SmoothFollow and codigo is a CronoControl. In the floor-reset script, codigo is a PlayerCar_Script and codigo1 is a MotoScriptJ. Anyone reading across files has to re-learn what each number means.

I'll rename to match the scheme the file already uses. The camera follower becomes codigoCamara and the AI car script becomes codigoIA, next to the existing codigoMotoIA. In the other scripts I apply the same vocabulary. In the lap timer, the CronoControl becomes codigoControl and the SmoothFollow becomes codigoCamara. In the speed-zone and grid-placement scripts, the AICar_Script becomes codigoIA. In the floor-reset script, the four references become codigoPlayer, codigoMoto, codigoIA and codigoMotoIA.

The code suggests another option: the AI reference is fetched fresh before nearly every use, so it could become a local variable in each method. I'm not doing that now. Keeping the fields and only renaming them means the change cannot alter behaviour, including how references carry over between Start and later calls. Turning them into locals is a separate cleanup.

Most of these fields are declared without public, so in C# they are private. Unity should not be serialising them, and renaming them should not lose any inspector values. The public fields ind, skin and tiempoInicio keep their names. I still need to search the project for anything that reaches these fields by string name, such as SendMessage or reflection. I don't expect any, but it is worth a grep. Every use has to move in step: the declaration, the assignments in Start, the per-piece enable, and the ind==1 branch. The null checks stay exactly where they already are, so control flow is identical.

Verification is mainly a clean compile: any missed reference fails at build time. After that, a quick play-through should confirm the flow is unchanged. The camera should follow CarComputer3 at start, and each opponent's AI should switch on. On the first tap the camera should return to the chosen vehicle and the demo car's AI should switch off. In the lap timer, cycling the views should still enable and disable the follow script and restore the saved height and distance. The speed-zone and grid-placement scripts should still adjust AI car RPM and torque as before.